In the drone view, a click anywhere drops a bomb, even on empty sky where it can hit nothing. A click that lands on nothing should drop no bomb and leave the drone view open. Only a click on something should release a bomb, so that misclicks do not waste the strike.

The drone test already covers opening the view, dropping a bomb with a click at the screen centre onto a tank, counting the kill and closing the view 3 s later. It never checks a click that lands on nothing. The likely cause is that the drone script instantiates the bomb on any mouse click and only afterwards uses the raycast result, if it uses it at all. That is also what starts the 3 s close timer. The fix I want is to drop the bomb and start the timer only when the ray from the click actually hits a collider. I prefer this over putting a default point on a miss, which would still waste the strike. I still need to check the drone script for exactly where the click is handled.

For the test, I extend DroneStrikeTakesOutATank. After the view is open and the tank is still active, I click at (10, 10), which should be empty sky, and run for more than 3 s. The view must still be active, GunScript.isDroneActive must still be true, and no "bomb(Clone)" may exist. This pins down two things: a miss spawns nothing, and a miss does not start the close countdown. The existing centre click then still kills the tank as before.